The B ship's hull never loses health: its damage routine ignores the amount it is given, so hits change nothing. Even if health did drop, the ship is destroyed only when it lands exactly on zero. The B ship should take the damage it is dealt, except while stealth invincibility is active, and explode once its hull reaches zero or below.

Right now `Health(int amount)` in `HealthB` toggles the static `canDamage` flag based on `Stealth.invincibleTime` but never touches `health`. So the hull stays at the 15 set in `Awake`. The destruction branch checks `health == 0`, so a hit larger than the remaining hull would skip past zero and the ship would survive. `canDamage` is also never set in `Awake`, so it stays at the static default of false until the first hit arrives.

I'll subtract `amount` only in the branch where `invincibleTime <= 0`. That way invincibility blocks the damage itself, not just the flag. I'll change the death check to `health <= 0` so overkill still destroys the ship. `Awake` will set `canDamage` to true alongside the starting health. The summary comment that says no subtraction happens needs to go. The red/white hull colour checks and the low-health sound at exactly 2 run after the subtraction, so they now react to real values. The sound can still be skipped by a big hit. I need to check that no caller already lowers `health` before invoking the coroutine, or damage would be counted twice.

A test should pin down four cases. A hit during invincibility leaves health unchanged. A hit outside invincibility lowers it by `amount`. A hit at 1 health for more than 1 destroys the ship. The colour turns white once health falls below 15.